On the contact filter form, the City, Email and Contact checkboxes and their text boxes still carry mail-filter names (checkBoxTo, checkBoxCC, checkBoxBCC and the matching text boxes). Anyone reading the code or writing UI tests has to remember that "To" means City, and so on. The controls should be named for what they show, and the tests should find them under those names.

Right now the contact filter form reuses the mail-filter control names. A comment in the form explains that checkBoxTo is labelled "City : ", checkBoxCC "Email : " and checkBoxBCC "Contact : ", and that the names follow the controls, not the labels. The designer file declares, places, labels and wires these controls under the old names. Their CheckedChanged handlers enable the text box that pairs with each one. On load, strviewFilterTo, strviewFilterCC and strviewFilterBCC fill those text boxes. I'm renaming the controls to checkBoxCity/textBoxCity, checkBoxEmail/textBoxEmail and checkBoxContact/textBoxContact. The handlers and the designer's Name strings get renamed too. The shared stored fields in ClassForValueStore stay as they are, because the mail filter also uses them. Renaming those would spread into unrelated forms, so I'm changing the comment to say City, Email and Contact live in the To, CC and BCC fields.

The tests look controls up by their string names through Ui.Get and Tick. A stale name would fail only at runtime, not at compile time. The two profile-contact cases therefore have to switch to "checkBoxCity"/"textBoxCity" and "checkBoxEmail"/"textBoxEmail". They should still pin down that "mill" as a city and "ida@work" as an email both select Ida Moss. The save path in buttonFilter_Click probably also reads these controls and still needs a look.